The gacha and shop tests carry comments that cite internal step codes, such as "J30-J35" on the class and "J35" on the star-purchase test. Readers can't tell what those codes mean, and they will go stale. The comments should say what is tested without the codes.

The class comment on GachaShopTests says the tests cover gacha and shop from home "(J30-J35)". The comment on APaidStarPackIsCreditedAndAMadeUpSavedReceiptIsNot starts with "J35:". These labels point to some external numbering that the code itself does not explain. Each comment already says in plain words what it checks: a user past the tutorial reaches home and opens gacha and shop, and stars are credited only for a receipt the store verifies. So I am dropping the codes and keeping the wording, only capitalizing the sentence that now opens the comment.

I am not rewriting the comments any further, and I am not changing test names or assertions. This is comment-only, so nothing about behaviour moves and no new test is needed. Other test files probably use the same step codes in their comments. They would need a look so the style stays consistent.